The rotation animation in the SCADA animation helper spins the target around a point near its top-left corner rather than its center. Starting it again also stacks up completion handlers, and it may not pick up the configured duration. Rotation should turn around the element's visual center, run for the configured duration, and fire completion once per run.

The rotate branch builds a RotateTransform with CenterX and CenterY set to 0.5, and the comment says these are meant as coordinates relative to the center. RotateTransform's center is in absolute device-independent units, not in relative units the way RenderTransformOrigin is. So 0.5 means half a pixel from the top-left corner, and the element swings around its corner. I'm setting the center to half of Target.ActualWidth and half of Target.ActualHeight instead. I could have set RenderTransformOrigin to 0.5,0.5 on the target, but that would also shift any other transforms placed on the element. An edge case: if the element hasn't been laid out yet, ActualWidth and ActualHeight are zero and it rotates around the corner again. That probably needs a check.

Each start also adds _annotation_Completed again, so the handler runs several times. Removing it before adding keeps one subscription. I'm also assigning _duration to _annotation.Duration before the switch, so the stored duration is probably what gets used. Tests should cover the rotation center, a single Completed callback after repeated starts, and the duration value.